The point-status names are inconsistent: the hover handlers here use MouseEnter while the pipe tool checks for MouseOver, and plain states are named Normal and Drawing. We want one clear naming for point states, so every control agrees on what "free", "hovered" and "drawing" mean.

Right now this component's MouseEnter handler changes a point from Normal to MouseEnter, and the MouseLeave handler changes MouseEnter back to Normal. Other states, such as ConnectionFail, are never overwritten. The pipe tool's mouse-down switch, though, captures the mouse only for Normal and MouseOver. If MouseEnter and MouseOver are separate values, a point hovered through this control probably falls into that switch's default branch and never captures. So I am settling on one naming: IsFree for the idle state, IsOver for hover, IsDrawing for drawing. Both hover spellings collapse into IsOver.

The enum rename has to reach every user. That covers the tool controls, the view models and the PointModel constructions that pass Normal. PointPosition.Start becomes StartPoint at the same time. In this file the guards themselves do not change: enter still moves only IsFree to IsOver, and leave moves only IsOver back. A test should hover a free point, press the mouse, and check that it captures. It should also check that a ConnectionFail point keeps its status after the mouse enters and leaves.